The door script's per-frame logic checks its flags against a local variable that is always true, and casts the key name to string for no reason. This makes simple conditions hard to read. It should read as plain boolean tests, with behaviour unchanged.

In `Update`, `DoorAnimator` declares a local `wash`, sets it to true, and then tests `open == wash`, `enter == wash`, `CanSound == wash` and `Open == wash`. For a bool, comparing with true is the same as testing the value itself. So the local only hides what the code means. The `(string)"e"` cast on a string literal is noise in the same way. I am replacing each comparison with the flag itself and passing `"e"` directly. The slerp toward `DoorOpenAngle` or `DoorCloseAngle`, the toggle of `open`, and the sound branch stay exactly as they are. The `Open` test uses a capitalised name that differs from `open`. I keep it as written, because changing what it refers to is a separate question that needs its own look.

The same always-true local appears in `FlashLightPickup`, `Flashlight`, `boxreactions`, `PrevLoop` and `Lightingintensity`, so I am cleaning those up the same way. Since this is meant to be a pure refactor, the check afterwards is that pressing e near the door still opens and closes it, with the same sound behaviour.